When an OST item with an HTML body is exported to EML, the HTML ends up as the plain-text Body instead of the HTML body. Readers then show raw markup, and HTML-only messages have no HTML part. When the charset is quoted, the parsed charset value also keeps the opening quote. HTML bodies should export as HTML, and the charset should be read cleanly.

When the mapper reads the charset, it moves num past the `charset=` text and searches for the closing quote starting at num + 1. The comment even says that for charset="iso-8859-1" the value found includes the opening quote. The fix is to skip a single opening quote when one sits at num, checking num < @string.Length first so a charset token at the very end can't index out of range. The searches still start one past the value start, so a one-character value is not cut off. The charset is still not used for decoding; the bytes are decoded as UTF-8 regardless. I am only correcting the value that gets extracted, not adding charset-aware decoding.

The main bug is that Encoding.UTF8.GetString(ByteArrHtmlBody) is assigned to p_objEMLMail.Body. It should go to HTMLBody, because the Mail type probably has a separate HTML slot. The comment needs the same correction. A test should export an HTML item and check that the output has an HTML body containing the markup. For an HTML-only embedded message, the test should also check that there is no text body.